When saving a customer registration fails because the service call or data preparation throws, the form shows the error message but still carries on with the rest of the save, such as making the returned key the current record. It should stop after the error instead.

The save path in frmCustomerRegistration calls FillDataTable and then treats the key returned by the service as the current record, so that later undo or reload uses it. FillDataTable catches every exception itself and only shows it through BrironexMsgBox. It returns nothing, so the caller cannot tell success from failure, and it goes on acting on a result that may be stale or missing. Rethrowing from FillDataTable would change an override that other callers may rely on, and the caller would then show the message twice. Changing its signature is awkward too, because it is an override. A private failure field on the form is the smallest fix.

FillDataTable resets the field at its start, so a failure from an earlier attempt can't block a later save, and sets it inside the catch block. The caller checks the field right after the call and returns early. A test should make the service throw and check that the current record key stays unchanged and that the message appears once. A second test should check that a successful save after a failed one updates the key as normal.